The offers part of the master page does not behave as one menu entry should. Opening all coupons first shows the offers screen and then pushes the coupons on top of it, and the loyalty card and the offers button both land on the same generic offers screen. The wanted result: the offers button and "all coupons" open the coupons directly as the menu entry, and the loyalty action opens the loyalty program. Both still send a signed-out user to sign-in. Each screen should also be able to join the build on its own.

Today `ShowOffersAsync` checks `IsUserLogged`, builds one view through `CreateOffersView` and shows it with `ShowMenuEntry` against `OffersMenuButton`. `ShowPointCardFidelityAsync` and the offers button both go straight there. `ShowAllCouponsAsync` awaits `ShowOffersAsync` and then builds a coupons view and pushes it with `PushAsync`. So the coupons screen is only ever a page stacked on top of the offers screen, and whatever reads the master page's current content view probably still sees the offers view. The partial methods are also all documented as living in one views file that only builds once every view it creates compiles, which ties the coupons screen to the loyalty one.

I give `ShowOffersAsync` a `coupons` flag. It keeps the sign-in guard and the single `ShowMenuEntry` call, and it only chooses which partial fills the view. `CreateOffersView` becomes `CreateLoyaltyView`, since that is what it actually builds. The offers button now routes to `ShowAllCouponsAsync`. I keep the null check on the view. If a partial has no implementation in the build, nothing is shown instead of a null being pushed, and each view file can then arrive on its own. I considered keeping the push and only fixing the order, but a push leaves two screens under one menu entry, and back navigation would drop the user onto the offers screen.

The implementing files need to define `CreateLoyaltyView` and `CreateCouponsView` under the new names, and the old offers implementation needs a look. A test should start the app signed in, call `ShowAllCouponsAsync` and check that the current content view is the coupons view. It should then call `ShowPointCardFidelityAsync` and check for the loyalty view. It should also confirm that a signed-out call still ends on sign-in.